Settings fields can carry only a few markers today, such as one flagging a resolution setting. There is no way to say on the field that a setting should never be saved or loaded, should be stored under a different key, needs a minimum GPU shader model, must stay within an int or float range, holds a refresh-rate index, or holds a controller or keyboard-and-mouse binding. Each field's behaviour should be declared right beside it, so saving, loading and the options screens all treat it the same way.

Right now the settings namespace ends with SettingResolutionAttribute, an empty marker restricted to fields. Whatever reads it, probably through reflection over the settings types, can only learn that a field is a resolution. Anything else a field needs, such as its save key, its valid range or a hardware requirement, has to be hard-coded wherever settings are saved, loaded or shown. That spreads knowledge about one field across several places, and it gets worse as new options arrive, like the anti-aliasing mode now splitting SMAA into 4x, 8x and 16x.

I want to follow the existing pattern rather than build a central table keyed by field name. Each new piece of metadata becomes its own small attribute limited to AttributeTargets.Field, with private state and getter methods, so a reflection pass can look each one up.

Pure markers can stay empty: not saved or loaded, refresh-rate index, controller binding, keyboard-and-mouse binding. Markers that need values take them as constructor arguments. The save key replaces the "<settings type>.<field>" default. The shader model is an int using 41 for 4.1 and 50 for 5.0, because attribute arguments must be constants and a float like 4.1 compares poorly. The int and float ranges each carry a min and a max. None of these set AllowMultiple, so a field gets at most one of each.

The attributes only describe. The save, load and options code still needs a look so that it honours them: skip fields marked as never saved or loaded, use the custom key both when writing and when reading, and clamp values read from storage to the range. Split enum values may also shift saved indices, which the loader should check. A test should use reflection to confirm a tagged field reports its key, shader model and bounds, and that a value outside the range is clamped on load.